Two helpers in Utilities break in ordinary situations. FindObjectByDescriptionHighestLevel throws a null-reference exception when no matching description is attached to the requested crane, or when the match has no parent. It should return null instead. Parsing a color string back into a Color fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Parsing should work the same on every locale.

FindObjectByDescriptionHighestLevel scans every Description in the scene for one that matches the description and crane ID. After the loop it unconditionally reads obj.transform.parent.gameObject. If nothing matched, obj is null. If the matched object sits at the scene root, transform.parent is null. Either case throws. The doc comment already admits it "errors" in the first case. I'll guard both: check obj first, then obj.transform.parent, before calling HasDescription on the parent. Then a missing match returns null and a root-level match returns itself. The comment should say it returns null. Callers that relied on the exception, or that dereference the result, probably need a look to handle null.

The color parser strips the parentheses, splits on commas, and calls float.Parse on each part with the current culture. Color strings use '.' as the decimal point, so on a German or French locale "0.5" misparses or throws. I'll pass CultureInfo.InvariantCulture to every float.Parse, which needs the System.Globalization import. Changing Thread.CurrentCulture globally would be a broader and riskier fix. Tests should cover two things: the parser returns the same Color under a comma-decimal culture, and the lookup returns null for an unknown crane ID and the object itself when it has no parent.